The game tests carry code numbers such as "J16", "J17", "J22" and "J33" in their comments. These tags point to a numbered list that a reader of the tests does not have, so they mean nothing to anyone reading the suite and can go stale silently. Comments should say only what each test checks in plain words, so the test files stand on their own.

In the map-and-game tests, LaEscenaDelJuegoCargaLasReglasYPoneElHud is tagged only "J16". The theory over map types and the facts LosRecursosTrasUnSueloTambienSePonen and ElMapaDeRuinasTieneSuCentralEnteraYSusRuinas start their comments with "J17". The same pattern runs through the other test classes: HudTests, SimulacionTests, AjustesTests, ModsTests, DlcTests and others. Their header comments list topics by number. DlcTests also has a summary that refers to "J22's chain" where it should describe Motor's calls directly. The numbers hold no meaning inside the code, so I drop them everywhere. Where a comment also carries prose, such as "natural resources listed after one that forms no groups…" or the seed-46 note, I keep that prose.

I will not rewrite or renumber the tags into some other scheme, because that would keep the dependency on an outside list. Where a tag was the whole comment, I leave a bare attribute like [Fact], since the method names already describe the behaviour. Nothing executable changes: the InlineData rows, the assertions and the test names all stay as they are. So there is nothing new to test. The suite should simply compile and pass as before. I still need to sweep the remaining test files for leftover "J" tags.